The click-to-move tests repeat the same setup by hand: turning off automatic interaction appointment, digging out serialized UnityEvents to add listeners with casts, and polling for dialogue with ad-hoc conditions and frame budgets. Other suites duplicate the same wiring. Nothing checks the on-screen interaction indicator when the player clicks an interactable, so a broken indicator would go unnoticed. I want these tests to read as short scenarios through shared test-world helpers. Each should wait for the specific dialogue line it expects. The crate scenario should also confirm that clicking the crate shows the indicator in its selection colour.

Right now each test in ClickToMoveTests builds its own plumbing. The cooldown sign and the door both set `_autoAppointInteractions` to false, fetch `_onSingleClick` as an `ExtendedUnityEvent`, and add an `Engine.AddPersistentListener` with an explicit `UnityAction` cast. The door does the same again for `_interaction`. Waiting is inconsistent too. Some tests poll `world.Started.Count > 0` for 600 frames and others poll `Runner.IsDialogueRunning` for 300. Those checks only prove that a node started, not which line the dialogue box holds. LightsTests and AgentEventsTests each keep their own private copy of "run until this line shows", and SecurityTests spells the same wait out inline.

I'll put that repetition into the shared World fixture. `World.OnClick` turns off auto-appointment and wires the single-click list, the way the inspector would. `World.On` adds a persistent listener to any serialized field by going through `UnityEventBase`, so plain `UnityEvent` and `ExtendedUnityEvent` both work without casts. `World.At(line)` runs frames until `Lines.Shown` ends with that line, with a 900-frame budget. The other suites' private helpers can then forward to it. Moving to 900 frames is more generous than the old 300 and 600 limits, but the wait returns as soon as the condition holds, so passing tests shouldn't get slower.

For dialogue, `World.Talk` already reuses an existing `DialogueInteraction` or adds one. So the crate, the Lights crate and the exit no longer need to pass `typeof(DialogueInteraction)` to `World.Interactable`. The thoughts tree adds its component directly, because it needs the Thoughts dialogue type and its own reference. That test can chain `.Click` onto the World it constructs, since it never uses the world again. Waiting on a specific line makes a few assertions redundant. `Lines.Shown` equal to "A dusty crate.", and the door's `Started` check, are both implied once `At` has passed for the expected line. The cooldown loop can iterate over the two expected lines directly, so it proves the secondary node really plays on the second click. I'm shortening the Yarn strings while I'm there, which keeps the loop data readable.

The friend test mixes coordinate spaces. It stores `at` as a screen point but clicks with a world position. I'll keep `at` in world space, pass it to `Click`, and convert with `world.ScreenPoint(at)` only at the `Input.SetPointer` call for the hold. Replacing the `Started` check with `At("Hi!")` keeps the distance assertion, which bounds the player between 2.1 and 3.2 from the friend.

The indicator needs fixture support. World should create an `InteractionIndicator` on the canvas with a non-raycast `Image`, a green `_selection` setup and a red `_illegalMove` setup, and expose that `Image` as `Indicator`. In the crate test I'll let 0.2 seconds pass after the click. Then I'll assert that the indicator colour is green and that its `CanvasGroup` alpha is above zero. The component probably requires or creates that group; I'll need to check that `GetComponent<CanvasGroup>` isn't null there. This has to happen before waiting for the line, because the indicator may fade once the interaction lands. Fixing its colours to distinct values means a wrong setup gets picked up rather than masked by defaults.

The other suites need matching edits: Lights, Security, AgentEvents and Trigger switch to `On`, `OnClick` and `At`. The mushrooms no longer set auto-appointment themselves, because `OnClick` does it. The tests should still pin down the walk-with-goal behaviour, the highlight colours and the cooldown's main-then-secondary order. The door's action must fire only after the line advances, and thoughts must queue behind the running musing.